Nothing checks that the XP bar draws the player's saved progress at the right size. A wrong scale could go unnoticed, and the player would see a bar that does not match their real progress. I want a check that pins the drawn width for a known saved value.

The existing tests in this class cover levelling. They check that a full bar raises the level, that a skill point is given only while the total is under 24, and that a title is given at level 5. None of them look at what XPBar actually draws. XPBar reads the saved progress from PlayerProgress.XPBarWidth and maps it onto a bar of 130 units spread over Screen.width / 2.4. That mapping lives in the GUI code, so a change to the scale or to which value it reads would break the display without failing any test.

I'll add a single fact rather than a theory, because one known point is enough to catch a broken scale. The test sets XPBarWidth to 200, builds a GUI scene with only the XPBar component through Scenes.Gui, and steps once so the bar lays itself out. It then finds the "XPBar" object and checks that its guiTexture.pixelInset.width is 65 to three decimal places. The precision allows for float arithmetic. That expected value probably depends on the test host's screen width, so I should check the host's fixed screen size before relying on it. No production code needs to change.